The timesheet week and month calculation sends its dates to the SQL as text built with custom "yyyy/MM/dd" and "yyyy/MM/dd HH:mm:ss" formats. Those formats use the current thread culture's date and time separators. So when the server or user culture uses a different separator, the queries receive text like "2024.03.05" and can fail or match the wrong rows. The date text sent to these queries should always be exactly "2024/03/05 14:07:00" (or "2024/03/05" for the date-only value), whatever the culture. The same fix is wanted wherever dates are formatted for SQL.

The method first reads EffectFrom into moCreationDate with DateTime.TryParse. It sends that date as a "yyyy/MM/dd" parameter to the GetTLEnterDate query. After that it runs a chain of lookups: CalendarYear, LastCountWeek, MaxMonthWeek, LastCountMonthWeek (two call sites), LastCountYearWeek and LastCountMonth. Each passes moTLModifyDate and/or moCreationDate as "yyyy/MM/dd HH:mm:ss" text, next to the login name, calendar id, counts and a UTC offset.

In a .NET custom format string, "/" is the culture's date separator and ":" is its time separator, not literal characters. The strings are built with the current thread culture. A culture that uses "." or "-" as the date separator, or "." as the time separator, therefore changes the text, even though the format string looks fixed. The SQL templates probably expect the slash-and-colon layout, so under such a culture the comparisons break.

The smallest fix that keeps the layout is to pass CultureInfo.InvariantCulture to every one of these ToString calls. The format strings stay the same, and only the separators become fixed. I could set the thread culture instead, or write the separators as escaped literals in the format. Setting the culture has side effects on everything else on the thread. Quoting the separators everywhere is harder to read and easy to miss. The invariant provider is explicit at each call. I am not adding a shared helper, because the calls are spread across many files with three or four different layouts.

The same pattern appears elsewhere, so those places change with this one: booking dates in "yyyy/MM/dd HH:mm", ACTIVATED_ON and workflow send dates in "yyyy/MM/dd HH:mm:ss", and report bounds and uncompleted-task dates with ".fff" milliseconds. Some nearby comments currently warn that the text depends on the thread culture. Those need rewording to say the invariant culture keeps the separators fixed. Other files with the same pattern need a search too, so none are missed.

Some edge cases are left as they are. If TryParse fails, moCreationDate becomes DateTime.MinValue, and that now formats as "0001/01/01" whatever the culture. The TryParse itself still uses the current culture, while the Convert.ToDateTime in the workflow code only converts a value already checked to be a DateTime. Changing those is a separate question. Integer parameters are added with plain ToString and are unaffected. Elsewhere, dCompletionPercentage.ToString() still uses the current culture, and that also needs a look. The UTC offset comes from GetUTCOffsetValue, which I leave alone. The Gregorian calendar under the invariant culture also avoids the year changing under cultures with other default calendars.

A test should set the thread culture to one with a non-slash date separator and a non-colon time separator. It should then check that the parameters handed to GetSQL read exactly "2024/03/05 14:07:00" for the datetime values and "2024/03/05" for EffectFrom. A second run under en-US should give identical text. It should also cover the millisecond and minute-precision variants in the other files.